The skill cooldown setup in Game_Script reads upgrade slots 13 and 11 into locals named data16 and data17. The names don't match the slots they hold, so it is easy to misread which upgrade drives which skill's cooldown. The names should match the slots, and behaviour should stay the same.

The cooldown code starts both skills at a base of 5. It reads DataGet_Upgrade_Data(13) into data16 and DataGet_Upgrade_Data(11) into data17. It then cuts that percentage from the base, so Skill1_ColdDown uses slot 13 and Skill3_ColdDown uses slot 11. The 16 and 17 in the names don't match either index. A reader could easily think slots 16 and 17 are involved, or "fix" the indices to match the names. I'll rename the locals to data13 and data11 so each name states its slot.

The other choice would be to change the indices to fit the names. That would change gameplay, and nothing shows slots 16 and 17 are meant for cooldowns. I'm keeping the mapping, the percentage formula and the existing comment as they are. This goes with the same kind of naming cleanup in the upgrade and draw scripts. A test only needs to confirm that both cooldowns still come out the same, for example 4 when the upgrade value is 20.